Cloud saving loses or corrupts progress in several ways. A name with accents such as "José" comes back altered. Gold earned in the moment before the cloud first answers never reaches the cloud, so a player who reinstalls loses it. Clearing the save does not stick, because the old values come back on the next save. Tapping Restore more than once makes each later tap report its result several times. Players should keep exactly what they saved, and each tap should report once.

Today `SetString` encodes values with `Encoding.ASCII`, so any character outside ASCII is lost on the way in. Saving before the cloud has loaded sets `loadAndSave`, but `SaveDataLoaded` only acts on it when `dataLoaded` is already true, and `dataLoaded` is only set after that check. The deferred save is also never carried out on the paths where loading fails or finds no saved game. `ClearSaveData` sends an empty dictionary to the cloud but leaves `localdata` and `remoteData` untouched, so the next `SaveData` probably writes the old keys back. `RestorePurchases.OnPointerClick` subscribes new lambdas on every tap, so two taps that both fail report three failures, not two.

My plan is to encode strings as UTF-8 on write, and the matching read path needs a check too. `dataLoaded` gets set before the `loadAndSave` check, and the pending save is honoured in the failure and no-save branches as well. `ClearSaveData` will empty both dictionaries and rewrite the local file before it sends the empty save. For the button I'll use named handlers that are unsubscribed before being subscribed, and unsubscribed again in `OnDestroy`. That gives one subscription per handler per button without tracking it by hand.

The tests should pin down several things. "José" must survive `SetString`/`GetString`. Gold added right after loading the menu, before the engine runs, must be in the cloud after a restart with the local file deleted (400). After a clear and save, followed by a restart, `ContainsKey("gold")` must be false. Two failing taps on one button must count exactly 2 failures, and a successful restore must still report none.